The Meta model exposes its picking rules through a public property named `_pickingRules`. The leading underscore is the project's marker for private fields, so the name misleads anyone reading or calling the public API. Related naming problems exist elsewhere: in the recovery exercise scoring, a boolean named `hasForbidden` is true when nothing forbidden is served, which is the opposite of what it says. Public members should follow the usual PascalCase convention, and local names should match what they mean. Behaviour must not change.

`Meta` declares `_pickingRules` as a public get-only property. It sits beside the private `_completedExercises`, `_isTutorial` and `_exercises`, and its name makes it look private as well. The constructor assigns it, and the weight calculation reads it. That calculation uses `noRepickFailedExTreshold` to skip exercises among the last few picks of the same kind. It also uses `weightForCompletedExInGame`, `weightForFailedExInGame`, `weightForCompletedExNotIntGame` and `weightForNeverCompletedNorPicked` to set the other weights. The public `FoodItems` property already uses PascalCase, so I rename the property to `PickingRules` to match. It stays public and get-only, and every read in this file moves to the new name. The fields of `MetaPickingRules` keep their current names, including the misspelled ones. Renaming them would ripple into whatever serializes or configures those rules, and that belongs in a separate, deliberate change.

I choose a rename rather than making the member private and adding a separate accessor. The member is already public, and some other code probably reads it. A second member would leave two names for one thing. Because it is public, I still need to search the whole project for `_pickingRules` and update each caller. Any serializer or inspector that binds to the member by name also needs checking.

In the recovery exercise scoring, I rename the local `hasForbidden` to `hasNoForbidden`. The new name says what the value holds, so the explanatory comment no longer needs to apologise for the name. The success condition stays the logical AND of the three checks.

No logic changes, so the existing tests for weighted picking and for recovery results should pass unchanged. At most, a test could confirm that `PickingRules` returns the instance passed to the constructor.